Choosing English as the language still leaves the program in German: the login window and its messages come up in German even when the language setting says "en". Users who pick English should see the login form, its dialog texts and its error messages in English from the first window on, and a later start should keep that. This matters for anyone who cannot read German. There should also be a test that starts the real program with English chosen and checks that its windows really appear in English, not only that the setting was stored.

Today the program builds its `Settings` from the arguments and the ini files, and `m_language` carries the chosen language. But nothing makes that choice the thread's UI culture before `Login` is constructed. The login form reads its own resources in its constructor, so it probably gets the resources for whatever culture the machine happens to have, and the language setting never reaches it. The fix belongs in the startup code: set `CurrentUICulture` from `settings.m_language` right after the settings are read and before `new Login(...)`. Setting it any later, for example inside the form's load, would be too late for the constructor's resources.

To prove it end to end, I want a test that starts the program as its own process, the way start.sh does, with `Language=en` in epu.ini. It should wait for the login window and check its window names, "&Reset password" and "User identification", with xdotool. Two existing tests already hold their own copies of that setup: a fresh home with config/catman, epu.ini and seltaRen.ini, XDG_CONFIG_HOME and XDG_DATA_HOME, then `mono seltaRen.exe`. The job-list exit test also carries private `Shows`, `Click` and `Xdotool` helpers. A third copy is too many, so I'll put all of this in one static class next to the other test support code. It takes the server, the language and the argument string. I'll also add a `WaitFor` that polls `Shows` every 500 ms for up to 60 seconds.

The two copies differ. The unattended run writes seltaRen.ini with an XML header and an IMAGE_TYPE, sets MONO_IOMAP=all and redirects stdout. The exit test does none of that. I'll take the fuller setup for every caller. Redirected stdout raises one problem: the GUI tests never read it, and a pipe that nobody drains can fill up and stall the program. So the helper starts an asynchronous read with `BeginOutputReadLine` and a handler that throws the lines away. The unattended test then drops its `ReadToEnd` and just waits for the process to exit.

The callers change too. The exit test keeps its logic of clicking Beenden until the Yes question shows, but now uses the shared helpers and keeps killing the program in its finally block. The new English test must kill the process in a finally block as well, because the login window never closes by itself. It should also check in process that, with the UI culture set to "en", `Globals.LoadRessources` followed by `GetError("invalidLogin")` returns the English message. Afterwards it has to put the thread's original culture back so other tests are not affected.